Launching a program under another user's account through this helper does not behave correctly. The target starts without the arguments the caller supplies, and profile loading and the startup layout are unreliable. Programs started for a user should receive their arguments and start reliably.

Right now CreateProcessAsUser receives in_strTarget as the application name and string.Empty as the command line, so in_strArguments never reaches the child. By Windows convention a program expects its own path as the first token of the command line, so I build it as the quoted target, a space, then the arguments. Quoting covers paths that contain spaces. Passing only the arguments would leave the child's argv[0] wrong, so I keep in_strTarget as the application name and also put it in the command line. An empty in_strArguments leaves a trailing space, which should be harmless.

Two interop problems sit nearby. The STARTUPINFO struct lacks dwYSize between dwXSize and dwXCountChars, so every field after it is misaligned. I add that field. The LoadUserProfile import has no CharSet, so strings in the profile info probably marshal as ANSI, and I set it to Unicode. A test should confirm the child sees its arguments, including a target path with spaces, and that the profile loads.